The ActiveX wrapper classes for the four-button control and the print-count control are hard to read. Delegate fields holding event handlers have opaque names such as `am` and `an`. One doc comment refers to a handler field by its opaque name. The colour property setters contain casts that add nothing. One event forwarder stores its result in a throwaway local before returning it. I want these classes tidied so the names say what they hold and the redundant noise is gone. Nothing in their public surface or runtime behaviour should change, so that they are easier to review and maintain.

Today the four-button wrapper keeps its combined NavigationRequested handlers in a private field called `am`. The print-count wrapper keeps its Countchanged handlers in a field called `an`. The event add and remove accessors combine into and remove from these fields through `System.Delegate.Combine` and `System.Delegate.Remove`, under `MethodImplOptions.Synchronized`. `RaiseOnNavigationRequested` and `RaiseOnCountchanged` null-check the field and invoke it. The names tell a reader nothing, and the summary on `Countchanged` literally says handlers are stored in the private field `an`. That sentence only helps if the name means something.

I'll rename the fields to `navigationRequestedEventHandler` and `countchangedEventHandler`, following the event each one backs. Both are private, so no caller outside the class binds to them by name. The only thing I'd want a quick search for is reflection or serialization that looks fields up by string, which is unlikely in a wrapper like this. Every reference inside the class has to move together. That means the field declaration, both accessors, the null check, the invocation in each Raise method, and the doc comment on `Countchanged`. The synchronisation attributes, the casts on the Combine and Remove results, and the null-check-then-invoke shape all stay as they are. This work is a rename, not a rework of event handling.

The BackGrdColor and ForeGrdColor setters wrap `GetOleColorFromColor(value)` in a `(uint)` cast. That helper hands back a value already suitable for those properties, so the cast is redundant and I'll drop it. If the return type somehow weren't compatible, the compiler would catch it immediately, so the risk is contained. The comment explaining the 0x00BBGGRR form still holds: `Color.FromArgb(255, 0, 0)` becomes 0x000000FF and alpha is not carried across. I won't touch the null-`ocx` branch that precedes the assignment.

In the multicaster's `NavigationRequested`, the result of `parent.RaiseOnNavigationRequested` goes into a local `ao` that is returned on the next line. Returning the call directly is clearer and says the same thing. The event object is still built from `navigationRequest` and passed along with `parent` as the sender.

I considered a broader pass, such as switching to field-like events or `EventHandlerList`. That would change the locking semantics and the generated shape of the accessors, which is more than this cleanup needs. It would also make these classes diverge from the sibling wrappers being tidied in the same spirit. In those wrappers the long generated-style field names become short names like `rightMouseDownEventHandler`, and `(object)` casts on image setters are dropped. Keeping to renames and cast removal keeps the whole set consistent.

Behaviour should be identical afterwards, so the tests pin down what already holds. Adding two NavigationRequested handlers and raising returns the last handler's value. Removing a handler that was never added leaves dispatch unchanged. Removing all handlers takes the raise path back to its else branch. Countchanged handlers still fire in order, and the raise is a no-op when none are attached. Setting a colour like pure red still yields 0x000000FF on the underlying control, and setting colours while `ocx` is null still behaves as before.